Several incident classes in the DalbeVo mod use unclear local names such as ningenPawts, ningenDef, rndP, devia, aurora, debug and a scenario field simply called i. There is also a stray double semicolon. This makes the event code hard to read and review. The names should say what each value holds, and behaviour should stay unchanged.

This event picks a random humanoid race. It gathers every ThingDef whose category is Pawn and whose race is humanoid, chooses one at random, and collects all pawns of that def as victims. The locals ningenPawts and ningenDef don't say this, so I'll call them humanoidDefs and humanoidDef. The trailing "return true; ;" has an empty statement, and I'll drop it. The filter, the random choice and the victim query stay exactly as they are, including the cap of half the colonists and the general letter that is sent even with no match.

The same cleanup applies across the other incidents. A redundant rndP copy can become a direct out pawn. The spawned counter things get a consistent name, counter. The dialog class's field i becomes scenario, and EndGameWithMessage becomes ShowScenarioDialog. Renaming that field removes the loop-variable shadowing its comment warned about, so that comment can go. Any caller of the old method name probably needs a look. Since the intent is renaming only, a test should confirm the build passes and that each incident still fires and spawns the same defs.